The screen-capture code that saves the collection-share image names its local texture `textureTwo`, even though it is the only texture in the method. The name suggests a second texture exists somewhere, which misleads anyone reading the capture logic. It should have a plain name that reflects its single role.

The method works out a width and height from the `corners` array and builds an RGB24 `Texture2D` of that size. It reads the screen pixels at `posX`, `posY` into the texture, applies them and encodes the result to PNG. It then destroys the texture and writes the bytes to a fixed path under `Application.persistentDataPath`, which the callback receives. The local is called `textureTwo`, but no first texture exists in this method. The name probably survives from an earlier approach, and it makes readers hunt for a companion that isn't there.

I'll rename it to `texture` at every use: construction, `ReadPixels`, `Apply`, `EncodeToPNG` and `Destroy`. Behaviour stays identical. The variable is local, so nothing outside the method refers to it. A quick search for leftover mentions in comments is still worth doing. No new test is needed beyond confirming that the capture still writes `CollectionShare.png` as before.